The constructors of the VO-style data windows, such as W_Program, are indented with tabs, while the rest of each class uses four spaces. This makes the files look ragged in editors and diffs. The constructors should follow the same space indentation as the surrounding code, with no change in behaviour.

In W_Program, the constructor carries the ClipperCallingConvention attribute and passes args to the base. Its body creates oDBPROGRAM, oDCSC_PROGRAM and oDCPROGRAM, sets Caption and calls PostInit. All of it is tab-indented, while the methods above it use four spaces. The same mismatch appears in W_Pristup_OPBK, W_CisPristup, W_CisPenale, W_Nedopl and CisVerej. These constructors were probably all written the same way.

I am only replacing the tabs with spaces at the class-member level, so the tokens stay exactly as they are. That covers the attribute's string array, the field names, the control labels and the Caption text with its "[[" prefix. The one real check is that nothing but leading whitespace changes. CisVerej is laid out differently and is left flush at column zero, so I keep each file's own base level rather than forcing one level everywhere. There is no logic to test; a build plus a whitespace-insensitive comparison of each file confirms nothing else moved.